The shared test server that all tests use is created once and can never be brought back. If a test stops it, for example to check how the plug-in behaves when the service is unreachable, every later test in the run fails. We want such a test to be able to start the shared server again on the same address and key, so later tests still work.

Today the shared server sits in a Lazy<AlnevioServer>. The first read of Instance starts it with StartNew(Key, Secret) and sets ALNEVIO_URL, ALNEVIO_API_KEY and ALNEVIO_API_SECRET. A Lazy value is fixed once created, so a test that stops the server has no way to swap in a fresh one. I am replacing the Lazy with a plain field guarded by a lock object. Instance still creates the server and sets the environment variables on first use. A new Restart method builds a new AlnevioServer on the old instance's Port with the same key, secret and AlnevioServer.DefaultDataFile, then starts it, all under the same lock. Reusing the port means ALNEVIO_URL stays valid and need not be set again.

Sessions held by the old server are lost, and I note that in the doc comment. Restart assumes Instance was read first, because it dereferences the old instance. The stopping test should call it in a finally block so a failed assertion does not leave the server down. A test should stop the server, check that the plug-in reports an error, restart it, and check that a search succeeds again.